Characters are about to be reachable from the main menu, and three things in the game menu break around that. Buying a character charges the current map's price in the map's currency instead of the character's skill-point cost. Returning to the menu can fail to re-select the previous entry once the list is long enough that the entry is scrolled out of view. And several places assume the first story map has ID 0, which does not have to hold. Character prices, menu navigation and the story fallback should all work whatever the list length or map numbering.

The purchase handler prices everything from `currentMapDescriptor`. It switches on `CostCurrency` to read the player's balance and pick the message, compares against `Cost`, shows the shortfall as `Cost - currency`, and calls `SpendCurrency` with the map's currency and cost. The PERSONA branch only differs in calling `RegisterPurchasedCharacter`, and a comment even records that price and unlock come from the map. So a character is charged whatever the selected map costs, which is wrong once characters appear in the DEFAULT lists on both layouts.

I want to resolve the currency and the amount once, at the top. In PERSONA that is `CurrencyType.SKILL_POINTS` and `currentCharacterDescriptor.CostInSkillPoints`. Otherwise it is the map's pair. The switch, the shortfall check, the message amount and `SpendCurrency` all then read those two locals. I prefer this to a second PERSONA-only purchase path: the message box, the buy redirect and the spend would all be duplicated, and the two copies would drift. The outdated comment goes. The rest of the PERSONA branch, including the `bMapAvailableAfterPurchase` handling, stays as it is. I still need to check that the currency switch has a SKILL_POINTS case. Without one, `currency` stays 0 and `messageID` stays empty, so every character would look unaffordable with a blank label.

The second issue is in restoring the previous state. The loop finds the item whose `State` equals `prevState`, sets `bForceStateChange`, and sets `item.CachedControl.IsChecked`. The list probably only builds controls for entries in view. Adding PERSONA makes the list longer, so the previous entry can be off-screen with no control. Calling `statesList.ScrollToItem(item)` first brings it into view so a control exists. The other option is to skip the check when the control is missing. That would silently lose the selection, which is worse for gamepad navigation.

The third issue is the hard-coded 0 for the first story map. When the saved mode is no longer available, `defaultMapID` falls back to 0. A completed tutorial also writes `CurrentMapID = 0` along with STORY. I'll ask the map descriptions for the first STORY map and use its ID in both places, and the comments change to say "first map" instead of "map 0". The same assumption sits in the client's NONE-mode startup and in the tutorial-skip path, so those get the same lookup. The tutorial-skip path keeps its order: the old save is removed before the ID is reset.

One edge case is a configuration with no STORY maps. Then the lookup probably returns null and `.ID` throws, where the old code quietly used 0. The shipped data always has a story campaign, so I accept that, but it is worth a look. Also, the fallback only applies when the saved mode is unavailable. An available mode keeps its saved `CurrentMapID` as before.

Tests should pin these down. Buying a character in PERSONA spends exactly `CostInSkillPoints` skill points and leaves the map currency untouched. A shortfall shows the skill-point difference, for example cost 500 and balance 320 shows 180. Map purchases outside PERSONA behave exactly as before. An unavailable saved mode and a completed tutorial both land on the first story map's real ID even when it is not 0. Returning to the menu from an entry below the visible area leaves that entry checked and scrolled into view.